A horizontal or vertical in-line layout sizes itself wrongly when some of its children are hidden. A hidden child adds its own size to the row, plus an extra gap, so the container comes out too wide or too tall. The row should be exactly as big as its shown children and the gaps between them, with hidden children taking no room.

The layout pass allocates _sizes and _positions with one slot per child and loops over every child. Positions and startPos only advance inside the branch that handles a child being laid out, probably the one that checks the child is active. But the child's sizeDelta and anchoredPosition are recorded outside that branch, for every child. So the size sum counts hidden children. The spacing term is also _spacing * (_sizes.Length - 1), which counts a gap for each hidden child.

I will move the two recordings inside that branch and keep a running count of shown children. Hidden slots in _sizes then stay zero and add nothing to the sum. I will use that count, not the array length, in both the horizontal and vertical spacing terms. I keep the arrays indexed by child, so any other code that reads them by index does not shift; that code probably still needs a look. For the test I extend the existing corner-alignment theory. It adds an inactive third child and a spacing of 5. It checks that the first child still starts at the left padding, and that the container width equals two child widths plus one gap. That assumes both shown children are the same default size.